The tile view models and the loader and progress controls have unclear local and field names. Examples are a shuffle counter called _dictShuffleSequenceCurrent, a spare-thumbnail value held in t, and names like rctngls, n, obj, src and height2. These make the slot-rotation and scrolling logic hard to follow and easy to misread during maintenance. Rename them so each name says what it holds. Behaviour must stay exactly as it is.

In the event tile view model, the field _dictShuffleSequenceCurrent is only an index into the _shuffleSequence list, which holds 0, 3, 2, 1. The "dict" prefix suggests a dictionary that does not exist, so I'm renaming it _shuffleSequenceIndex. The logic stays as it is. When the index equals _shuffleSequence.Count it wraps to 0, then it picks the winner slot and increments. The local t is the spare thumbnail index: allThumbs minus the four shown indices, which the comment explains using the 0+1+2+3+4 sum. Calling it spareIndex lets the code match the comment. I'm leaving the wrap check, the winner < 4 guard and the RaisePropertyChanged call with _propertyName + winner untouched, because the property names must still be Thumb0..Thumb3.

The same kind of cleanup applies to the sibling files. rctngls becomes rectangles in the loader and progress controls, n becomes dialog or count, obj becomes mediaObject, src becomes bestFootage, and height2 becomes offsetPerPixel. I'm not changing any control flow. Each rename is private or local, but I still need to check that no XAML or other code refers to a renamed member. No new test is needed for pure renames. The existing behaviour worth keeping locked down is that successive picks replace slots in the order 0, 3, 2, 1 and then wrap, and that the spare index always comes out as the one thumbnail that is not currently shown.